When demo mode mocks the Cybevio upload, a synchronization reports Portál ZP documents and batch files as sent even though nothing reached the server. The documents are recorded as uploaded, the mailbox watermarks move forward, and batch files go into the sent subfolder. A later real synchronization against the same data folder then skips all of that, so the data is never delivered. A mocked run should leave no trace in this persisted state, so that a following real transfer still sends everything. A test should cover a mocked run followed by a real one.

Today `UploadPortalZpDocumentsAsync` treats any successful result from `_cybevioApiClient.UploadPortalZpDocumentAsync` as a real delivery. It calls `_portalZpUploadRegistry.MarkUploadedAsync` for each document whose upload succeeded. It then sets the watermark for every mailbox whose documents all succeeded. In demo mode the mocked client probably returns success without contacting anything, so that bookkeeping is wrong. The batch-folder upload has the same flaw: a "sent" file moves into the sent subfolder, so a real run later finds nothing to send. All of this lives in the shared data folder, so a demo session quietly poisons later real runs.

I do not want to make the mock return failure. That would make demo runs look broken and would feed `incompleteMailboxes`. Instead I will give `SynchronizationService` the `IOptions<DemoModeOptions>` and work out a `mocked` flag. `MockPortalZpUpload` wins when it is set, and otherwise `MockCybevioUpload` applies. The result stays a success. Only the side effects are skipped: no registry entry, no watermark, and the batch file stays where it is. A real failure must still add its mailbox to `incompleteMailboxes`, so the failure branch has to become an explicit `!result.IsSuccess` check rather than a bare else. The new constructor parameter means `FakeServices` must pass a default `DemoModeOptions`. Any other place that builds the service by hand still needs a look.

The test uses two providers over one data folder and one batch file carrying a `transferId`. The mocked provider sets `Demo:MockCybevioUpload` and no separate Portál ZP override, so the fallback path is exercised. After the mocked sync, the document must be absent from the registry, the "PILOT"/"SCHRANKA" watermark must be null, and the batch file must still be in place. Then a real sync must report success with one Portál ZP document. The document must then be registered, the file moved into "odeslano", and the stub server must have received the upload with the matching `transferId`.